When one step of building a citation's print model throws, the factory logs the error and still returns the partly filled model. The app then prints a ticket that is missing parts, which no longer matches the saved record. A citation whose ticket cannot be fully built should not be printed at all. The user should get a toast saying the citation could not be prepared for printing.

Today the print model factory runs its fill steps inside a try block, starting with CreateCustomText. If any step throws, the catch only logs, and the method falls through to return the model with whatever the earlier steps filled in. The print page model then reads CitationPrintModel.Contacts and sets IsAllowedToPrint from Parent.HasChanges() alone, so a broken ticket can go to the printer. I'll have the catch return null, so a partial model never leaves the factory, and note on ICitationPrintModelFactory that null means it could not be built in full. A validation flag on the model is another option, but every caller would have to remember to check it, and null stops the print outright.

Refresh then has to cope with null. IncludeContactInPrint uses a null-conditional on Contacts. IsAllowedToPrint also requires the model to be non-null. The print command picks its toast text from whether the model is null, so "Save the citation before printing it" stays for unsaved changes. For the test I'll seed payment formulas where the second has no TriggerType, which probably makes a step throw. The test saves the citation and presses print. It checks that HandlePrintDynamicButtonClick is never called and that the new toast text is sent. It also clears the formula collection afterwards.